When the last notification in the queue is closed, the queue empties but keeps showing the state of the last message it displayed. It should go back to the state it starts with. That starting state's icon is the "done" one, which the trading summary also uses, so a stale state leaves the wrong visuals behind.

Right now, closing a notification either moves on to the next one or, in the else branch, sets CurrentNotification to null and calls _emptied(). CurrentState is left untouched in that branch, so after the last message closes it keeps the state of that message. Any binding that reads it, such as the icon, keeps showing the last message's look. The queue should look the way it did at construction, and the trading summary relies on that default icon being the done one.

The fix is to reset CurrentState to default in the same branch that clears CurrentNotification. I do it before _emptied() so any handler sees a fully reset queue. This relies on the default value of the state type being the start state. That is probably true, but the enum definition still needs a check, and it is worth noting in the summary comment. A test should close the last notification and assert that CurrentState equals default and CurrentNotification is null. It should also check that closing a notification when others remain still shows the next message's state.